Steps for the Multiskan GO reader that are built from layout data leave their plate dimensions and current area unset. Defining the plate or selecting measure points for such a step then fails. Steps built from layout data should carry the same plate geometry as steps built directly.

The class has two constructors. The one that takes explicit dimensions and currentArea assigns Dimensions and CurrentArea. The one that takes a layout passes layout.CurrentPlateId and defaultTimer to the base constructor, calls SetWellPointGrid, and leaves both properties null. The code's own comment warns that CreateDefinePlateCmd and CreateSelectMeasurePointsCmd throw when those properties are null. So any step created from layout data is broken as soon as it reaches those commands. The layout already knows the geometry, so I will cast it to PlateLayoutData and take Dimensions from GetCurrentPlateDimensions() and CurrentArea from its CurrentArea property.

I assign both before SetWellPointGrid, because it may depend on them. That is worth checking. The cast uses `as` with no null check, so a layout that is not a PlateLayoutData would throw a NullReferenceException. Callers probably always pass plate layouts, but that needs a look. Once this is fixed, the comments saying only the explicit constructor sets these values become wrong and should go. A test should build a step from a PlateLayoutData and assert that Dimensions and CurrentArea match the layout's current plate. It should also check that both commands build without throwing.